The test that runs the service under mono-service and stops it with SIGTERM is flaky. Sometimes the signal arrives before the service is ready to handle it, and the test then never sees the service record a stopped state. The test should reliably observe a clean, graceful stop.

Right now the test waits for the TCP port to accept connections and reads the "220 " greeting. Then it sends kill -TERM to the PID in the lock file and polls status.ini for "State=Stopped". A working port does not mean OnStart has returned, though. mono-service only handles SIGTERM once it is waiting for signals, and before that the signal kills the process outright. When that happens, status.ini never gets to State=Stopped, or it may not exist yet, and ReadAllText then throws inside the wait.

I can't observe from outside exactly when mono-service reaches its signal loop. So I first wait for status.ini to exist, which probably means the service has written its startup status. Then I sleep a fixed 2 seconds as a margin before sending the signal. I also make the stop poll tolerate IOException, since the file may be mid-write while the service updates it. The test still checks only the "220 " greeting and that State=Stopped eventually appears.